The generated search and navigation commands for VesselNameAppnAttachment (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the instance Search) put the session ID into the SQL text as a bare value. If the session ID is not purely numeric, the stored procedure call is malformed and the grid, paging and record navigation fail. The session ID should reach the procedure as a proper string literal when it is present and as NULL when it is absent. The same fix is needed in every other model class that builds these commands the same way, so paging and searching work no matter what the session identifier looks like.

Each of these static helpers builds an "exec ...VesselNameAppnAttachment_Search" string by concatenation. @UserEntryID is appended raw. @Search goes through Utils.valNull. @PageNo, @PageSize and the row anchors are formatted with CultureInfo.InvariantCulture. @SessionID, though, is just Utils.GetSessionValue(Sessions.SessionID) placed in the text with no quoting. The instance Search method starts the same way and then appends the optional filter arguments, such as @EntryID_1 and @VesselNameAppnFK_1, through valNull.

That works only while the session value happens to be a valid bare SQL token. Once it holds letters, dashes or anything GUID-like, SQL Server sees an unquoted identifier or a syntax error where a string argument should be, and the whole exec fails. @Search does not have this problem because it is already wrapped. Session ID is the one text-like argument left unwrapped.

I want to wrap the session value with Utils.SingleQuotesExceptNull. Going by its name, it quotes a real value and leaves a null as SQL NULL. That matters because a missing session should still reach the procedure as NULL and not as the string 'NULL' or an empty string, and hand-writing "'" + value + "'" at each call site would lose that distinction. I could also move to parameterised commands, but every model here returns a plain command string that some caller probably executes as-is. Changing that contract would touch the execution layer and far more files than this fix needs. A helper call at each site keeps the string shape identical apart from this one argument. I still need to check that SingleQuotesExceptNull really returns unquoted NULL for a null or empty input, and whether it doubles any embedded single quotes. If it doesn't, a session value containing a quote would still break the call.

I leave @UserEntryID unquoted. It is probably numeric, and the procedure likely declares it as an integer, so quoting it is outside this change. The rest of each string stays the same, including the spacing around " ,@Search=", so anything that compares or logs these commands sees only the session argument change.

The same pattern repeats across many model classes, so the wrap has to go in everywhere the session ID is built into a command, not just here. Some use "Exec " + SysDataSP with MyCode.Utils. Some use the bracketed "[SysData$" + SysDataSP + "]@DataView=" form. Some sit inside #if REPEAT blocks that appear to be duplicated elsewhere. Those need the same edit in their active copies too, or the two will drift. Call sites written as MyCode.Utils should call the helper through MyCode.Utils as well. A project-wide search for "@SessionID" followed by a bare GetSessionValue call is the way to make sure none are missed.

A test should build each of ALL, RowFirst, RowLast, RowPrevious, RowNext and Search with a known non-numeric session ID and check that the text contains @SessionID= followed by that value in single quotes. It should then clear the session and check for @SessionID=NULL with no quotes. It should also check that the other arguments are unchanged, especially @UserEntryID still unquoted and @Search still formatted by valNull, and that Search still adds only the filters that have values.